The report-writing code sets table borders by passing bare integers to CPackage.RTf_Border: 0 for no lines, 2 for the bottom line on a closing row, and 3 for header rows. Nothing at the call sites says what these numbers mean, so readers rely on nearby comments like "style 2" or "Top Line", and a mistyped value goes unnoticed. I want every border call across the report files to say which border it draws by name. The generated RTF must stay exactly as it is. Only readability and the risk of wrong values should change.

This method builds the Tbl6_5 amino acid table one row at a time: a first row, then His, Ile, Leu, Lys, Met, Phe, Thr, Trp and Val. For each row it fills Cells with strCellContent values and calls CPackage.RTf_Border(Cells, 0). It then generates the row with RtfGenerate_One_Row(Cells, 11), writes it, and calls RTf_Border(Cells, 0) again so the shared array is back at the default. Val is the exception. It gets RTf_Border(Cells, 2) so that a line closes the table, and the border goes back to 0 before the table is ended and the footnotes are written.

The problem is not behaviour but meaning. The integers 0 and 2 carry the whole intent, and the comments have to explain them each time ("Style 2 is used only on the Val row to mark the bottom of the table"). The other report files follow the same pattern with 2 and 0 on closing rows, and with 3 on header rows marked "//Top Line". Nothing ties these literals together. Someone who reads 3 next to a "Top Line" comment could guess wrong about what it draws, and nothing stops a stray 1 or 4 from being passed.

I'll use named constants in a shared Constants class: RTF_BORDER_NONE for 0, RTF_BORDER_BOTTOM for 2 and RTF_BORDER_TOP_BOTTOM for 3. The names follow what each value is used for. I need to check whether Constants already exists in the TelbeVan namespace or has to be created, and I need to confirm against RTf_Border's body that 3 really draws both top and bottom before I settle on that name. An enum would be stricter. But RTf_Border takes an int, and changing its signature would touch its body and every caller's types, which goes beyond a readability fix. Plain int constants keep the method unchanged and still give each call a meaningful name. Wrapping the set-generate-reset sequence in a helper would also be tempting, because it repeats in every file. But some callers reset before WriteLine and some after, and one also changes vertical alignment, so I'll leave the sequence alone.

The constants must hold exactly 0, 2 and 3, or the border output changes without any error. The reset calls have to stay where they are. The comments explain that the cell arrays are reused, so a border left set would carry into later rows. That is why every set still needs its matching reset to RTF_BORDER_NONE. The existing comments still say "style 0" and "style 2". They stay accurate because the values don't change, so I'll leave them.

Beyond this file, every RTf_Border call in the other report writers needs the same swap: the OM row, the closing row near strOut6, the bottom line on the last row of the loop, the three header builders that use 3, the mineral tables with their unit rows and the Zn row, and the celadj heading and group rows. I should search the whole project for RTf_Border so that no literal is left behind, including any files I haven't opened yet.

A test should generate each affected report before and after the change and compare the RTF output byte for byte. Each table's header, closing rows and body rows should have identical border control words. A small check that the three constants equal 0, 2 and 3 would guard against someone renumbering them later.